When saving a newborn postnatal visit record, the guidance items chosen (feeding, development, disease prevention, injury prevention, oral health) never get stored. The encoded guidance value always ends up empty. Also, when the visit is saved, any pending appointment linked to it should be removed. Today that only happens for appointments tagged with the newborn visit table, not for those tagged with the postpartum child-visit table. Both issues need fixing so records and appointment lists stay accurate.

The guidance-encoding block sets `_zd` to an empty string and then tests `_zd.IndexOf("喂养指导")` and the other keywords against that same empty string. Every check fails, so none of the "1~" through "5~" codes is ever appended. The source text that actually holds the selected items is probably `_chfs.zdxm`. I'll read it into a local `_zdxm` and run each `IndexOf` against that, keeping `_zd` as the output string only. `zdxm` may be null, so I fall back to `string.Empty` to avoid a null reference. Matching stays as substring search. That means "预防伤害指导" will not accidentally trip "防病指导" because neither string contains the other, but I should confirm there is no overlap among the keywords. A test should build a record whose `zdxm` holds a few guidance names and check that the resulting codes come out in order, plus a null-`zdxm` case.

In the save path, the appointment lookup filters `sj_etbj_yytz` on `dyb='sj_xse_chfs'`. Appointments created from the postpartum flow are probably tagged `sj_ycf_chfs_etfs` with the same `dybid`, so they survive and linger. Widening the filter to an `in` list covering both table names is the smallest change. It does keep `GetSingle`, which returns only one row. If both tags exist for one `sjid`, only one would be handled, and that is worth checking.